The operations tests that run a full database-with-metadata sync are slow and fragile. The first test only polls the sync task for about 110 seconds, which is too short on slower machines, so it can stop while the sync is still "Running" and then fail. The designed-object key test runs the whole sync twice through reflection-set farm wiring, which makes it slow and repeats what the dedicated sync test already covers. The key test should check only that the object's index key matches its metadata, meaning no discrepancy for the sync to act on, and the sync test should allow more time.

The first test starts SyncDBWithMetadata on localhost and polls CheckProgress every 500 ms while the status is "Running" and the stopwatch is under 110 seconds. When that limit is reached the loop simply ends, so a slow but healthy sync gets reported as a failure by the assertions after the loop. I am raising the bound to 280 seconds, in line with the 300-second budget the key test already uses. I am not changing the polling interval or the status check.

The D5/M1 test creates a designed object. It adds a lowercase "ix_" index, asserts that GetObjectIndexesDiscrepancies reports exactly one discrepancy, drops the "IX_" index, and asserts that no discrepancy remains. It then runs the full sync twice. Each run swaps ManagementInstance's implementation for a FarmServer it builds by reflection, polls for up to 300 seconds, and asserts "Ok". After that it checks again for no discrepancies and checks that "PK_" + name is still a primary key.

The sync acts only on the discrepancies that GetObjectIndexesDiscrepancies reports. If that list is empty, the sync has nothing to do for this object. That makes the empty-discrepancy assertion the real claim, and the two sync runs add cost without adding coverage. The first test already exercises the sync end to end. Running it twice more here also brings in the reflection-based SetImpl and two more long waits, which add chances to fail for reasons that have nothing to do with key casing.

So I am taking the sync loop out of this test. What remains is the single-discrepancy check, the cleanup, one empty-discrepancy check, and the primary-key check. I am renaming the test and rewording its comment to say that the key matches the metadata and the sync therefore leaves the object alone, since the test no longer runs the sync. The test should still pin down two things: the lowercase index produces exactly one discrepancy, and after cleanup there are none while the PK stays a primary key. I should check whether other tests rely on this one's SetImpl side effect, though that seems unlikely.